The call-history loading code is hard to follow because its local variables carry opaque names. The per-date groups and history items are simply numbered 1 to 4, and the split date is held in a variable called `date23`. Nothing says which of the four history list views (all, incoming, missed, outgoing) each group or item belongs to, so it is easy to hand the wrong item to the wrong list when editing this area. Local names should say which list each object is for and what the date pieces are. How the history is displayed must not change.

Right now this block takes the date portion of the call's `Date` string and splits it on '-' into an array called `date23`. It reads year, month and day out of that array and builds a `DateTime`. From the long date string it makes four `ListViewGroup` objects with the same header. For each of the four list views (`lvHistory`, `lvHistopryIn`, `lvHistoryMissed`, `lvHistoryOut`) it searches for a group that already has that header. If it finds one, it reuses it. If not, it registers the new group through `HistoryGroup`. It then makes four `ListViewItem`s with the same three columns and icon, one per group. The first item is always added to `lvHistory`. Which other lists get an item depends on `ImageIndex == 2`, `Icon == "1"` or `Icon == "0"`.

The trouble is that the numbering doesn't follow any order a reader would guess. `Group1`/`Item1` belong to the all-calls list and `Group2`/`Item2` to incoming. `Group3`/`Item3` go to missed and `Group4`/`Item4` to outgoing. In the missed branch the code adds `Item3` first and then `Item2`. To check that this is right, I have to trace each number back to its foreach loop. The name `date23` says nothing about what the array holds. This is purely a readability problem, but it sits in code that is about to be touched again, and a mix-up here would silently put calls in the wrong tab.

I'm renaming by destination. The groups become `GroupAll`, `GroupIn`, `GroupMissed` and `GroupOut`, the items follow the same pattern as `ItemAll`, `ItemIn`, `ItemMissed` and `ItemOut`, and the date array becomes `dateParts`. With those names, every `HistoryGroup` and `HistoryUpdate` call can be checked at a glance: the list view and the suffix have to agree. The four near-identical foreach blocks also invite folding them into a helper that finds or creates a group for a given list view. I'm not doing that here. It would change the structure of the loop, and I want this step to be a rename with no effect on behaviour, so it can be reviewed line by line.

I'm deliberately leaving the control names alone, including the misspelled `lvHistopryIn`. Those are fields on the form and are probably referenced from designer code and elsewhere, so renaming them would spread well past this method. `HistoryGroup` and `HistoryUpdate` keep their names and signatures too. Only locals inside this block change, so no other file should need edits. I'll still search the method for any later use of the old names, past the `count == 500` check, to be sure none are left behind.

Behaviour must stay exactly as it is. The same date parsing with `Convert.ToInt16`, the same group lookup by header and the same item construction all remain. `ItemAll` still gets `Text = Date` and `Checked = true`. The branch conditions are untouched, so each call lands in the same lists in the same order as before. The only thing to verify is that each renamed item keeps being paired with its matching group and list view. Swapping `ItemIn` and `ItemMissed`, for example, would still compile, because both are plain `ListViewItem`s.

A test should pin down which lists each kind of call reaches. Load a history containing one call each with icon "0", "1" and "2", plus two calls on the same date. Then check that the all-calls list holds every entry, that outgoing, incoming and missed hold the entries the current branches direct to them, and that each list has exactly one group per distinct date, with the long-date header. If that passes unchanged before and after the rename, the rename is sound.